The weather page can't be opened from the flight any more. It is written against UI and weather APIs the project no longer has, and it fails on its first update unless a caller sets its Situation first. It should open the way the flight's weather button opens it. It should show the weather the core is actually flying in. Moving the visibility slider should change that weather, and the ATIS button should open a page that reads the same values. Without this, players have no way to see or adjust the weather during a flight.

Right now WeatherPage looks up a ScrollView and a StackContainer, which the UI framework no longer provides; it has ScrollViewer and Grid. It removes ButtonsGrid with Children.Remove given a string name. It sets MinimumValue and MaximumValue on the slider, reaches images through PlatformManager.Instance.UIManager, and reads weather.TemperatureV. It also imports Alvatec.Base and OpenTK.Graphics.ES20, and neither is used. The situation field starts null, and the comment in UpdateData says plainly that it throws if the Situation property has not been set. A page opened with a bare constructor therefore can't even show its first frame.

The underlying problem is that the page has fallen behind the types around it, so I am bringing it up to date rather than keeping adapters for the old names. I'll use ScrollViewer and Grid for the lookups. The slider's Minimum and Maximum stay in meters, with the label converting to statute miles through Distance.MeterPerStatuteMile. The image goes through the page's own UIManager.GetImage. Temperature comes from weather.Temperature, and I convert it with Temperature.ConvertCelsius and label it with GetUnitName. The unit enum lives in Alvatec.InfiniteRunway.Weather, so that using replaces the two dead ones. The children collection probably holds controls and not names, so removing ButtonsGrid becomes RemoveAll on Name == "ButtonsGrid". The PlatformManager and media locals in InitializeUI are never used, so they go.

For the null situation, I could make UpdateData fall back to the core's situation, or throw a clearer error. Instead I'll initialise the field to InfiniteRunwayCore.Instance.RunSituation. That way the page works as constructed, and the Situation property can still point it at another situation. The comment in UpdateData should say that instead of warning about a throw. One consequence is that the core has to exist when the page is built. It does by the time the flight's weather button is pressed. A brand-new Situation has no Weather, so the core's initialisation needs to reset weather and time conditions when RunSituation.Weather is null. Otherwise the page would just fail one step later.

Other pieces have to exist for this to compile and behave. UIManager needs an AddPage that navigates the window container, because the ATIS button calls it. AtisPage should read wind, visibility, temperature and dew point from the core's current situation. Settings needs an Instance and an integer TemperatureUnit; its value is cast to the enum. WeatherState needs MaximumVisibility, VisibilityType, RainIntensity and a no-op UpdateAtmosphere. VisibilityType is what GetImageNameFromType maps to an image name. Temperature and ScrollViewer become partial so the new members can sit beside the existing ones.

There are edge cases to keep in mind. Rain intensity within 0.1 of zero must read "Dry", and the default weather has no rain layer, so a fresh flight should show Dry. The visibility label uses two decimals, while the ATIS text uses one. The slider event handler does the same PanelStack lookup, so it also needs the Grid type, or dragging the slider would fail even after the page opens.

A test should open WeatherPage through the current page's UIManager.AddPage, exactly as the flight does, and run one frame. It should assert that the rain value reads "Dry". Tapping the middle of the slider should set the core's weather visibility to 25000, which is half of the 50 km maximum. Tapping the ATIS button should then land on a page whose text contains "Visibility 15.5 mi". Last, the test should go back twice and restore the original visibility so later tests aren't affected.